Video overlay windows in the broadcast template overlay are never closed after a transition. Once an overlay is neither the primary nor the standby, it stays open and stays in the layer tree. Windows and resources pile up over a session. Overlays that fall out of use should be released.

At the end of a transition, the finally block only removes the overlay from `_videoOverlaysInTransition` so it can be picked again. Nothing closes the overlay that was just shown, or `previous`, when neither ends up held in `_transparentVideoOverlay` or `_standbyVideoOverlay`. That can happen after a swap or a failed transition. Those windows stay open and remain children of `_layers`, so repeated transitions probably accumulate orphaned windows.

I'm adding a small helper, called for both overlays in the finally block. It closes an overlay with `CloseSafely` and removes it from `_layers.Children`. It does nothing when the overlay is null, is still in `_videoOverlaysInTransition` (a concurrent transition may own it), or is the current primary or standby. I check references instead of tracking lifetimes separately, because those two fields are the source of truth. A test should confirm that a detached overlay is closed and removed after success and after failure. It should also confirm that an overlay still held or still transitioning is left alone.